The driver-initialisation routine in the norravio package is hard to read. Its three positional arguments (driver name, box name and an options aggregate) are held in variables called e, e1 and e2, and the option sequence is held in list1. The box and option objects are also cast to their interface types before every property assignment. This is one piece of a broader readability pass over the package. The code should name each argument by its role and drop the redundant casts, without changing behaviour: same argument checks, same box name and options passed to the driver.

Right now the routine reads args[0] into a CLExpression called e. If it is a CLStringLiteral, its unquoted text becomes driverName. Later, when there is more than one argument, args[1] goes into e1. If that is a string literal, its unquoted text becomes boxName and is assigned via ((PelroLin.IVBox) theVBox).Name. With a third argument, e2 is checked to be a CLAggregate with a non-null Sequence and Expressions. That sequence goes into list1, and each entry becomes a PelroLin.VOption whose Name and Value are set through ((PelroLin.IVOption) theOption) casts. The collected list is finally assigned to ((PelroLin.IVBox) theVBox).Options. The logic is fine. The names simply say nothing about role, and the casts are noise.

I'll rename e, e1 and e2 to driverArgument, boxArgument and optionsArgument, and rename list1 to options, matching how sibling routines in this package are being cleaned up. For the casts: a sibling routine already sets Name and Body directly on a PelroLin.VCommand created from VCommandClass, so the coclass-typed variables probably expose the interface members directly. That should hold for VOption and theVBox too, so I'll assign Name, Value and Options without the IVBox/IVOption casts. I still need to check the declared type of theVBox before the cast on it is dropped. If it is typed as something that lacks Name or Options, the build will tell me.

I'm deliberately not restructuring the nesting, the "options only apply when a box name string was given" rule, or the error handling. Doing that would change behaviour, and this pass is rename-only. The existing comments about key casts failing on non-string literals stay correct because the casts in the loop body are untouched.

Edge cases to preserve: a non-string first argument, a non-string second argument that skips options entirely, and an aggregate with null Sequence or Expressions. A test should pin that a call with a driver name, a box name and an options aggregate produces a box with that name and options in the same order, and that omitting the box string leaves the options unapplied.